The test helpers wire the status notifier (its LEDs, status line and counters) to the shared test window once, inside the window's load handler, and nothing else can repeat that setup. We now want a test that opens the real main window and then closes it. Closing the main window probably stops the notifier or leaves it pointing at controls that are gone. Every later test that reports through the notifier would then run against a broken notifier. Tests need a way to give the notifier fresh controls on the shared window and start it again.

Today the static constructor of `Ui` starts a window thread. In the host's `Load` handler it builds a `StatusStrip` with three `ToolStripStatusLabel`s, adds it to the host, and hands three new `Led`s, the strip and the labels to `ActionNotifier`. It then calls `ActionNotifier.Start()` and sets `ready`. This runs exactly once per test process, and neither the setup code nor the window it uses can be reached from outside. A main-window test shows `BraraViaMain`, closes it, and then has to put the notifier back the way the main window would have left it for the other tests. That needs both the setup and the host form.

I'll move the setup into a public static method that takes the form as a parameter, and have the `Load` handler call it with its local `host`. I'll also add a read-only `Host` property on `Ui` that returns `_host`. I'm putting the method in a separate static class rather than on `Ui` itself. The constructor's comment warns that the window thread must not touch `Ui`'s statics while the constructor runs. A call from the `Load` handler into a static member of `Ui` would wait on the type initializer, which is itself waiting on `ready`, and the two threads would deadlock. A separate class with the form passed in avoids that.

The method creates controls and sets up WinForms state, so callers must run it on the window thread through `Ui.Run`. The new test does this in its `finally`, after `main.Close()`. Each call adds another strip to the host. Old strips stay behind but do no harm for the one re-arm per test. The test should show that the main window disposes on close. It should also show that notifier-driven tests still pass when run after it, probably including the server stream tests that now wait longer for sessions to drain.